When a database operation in the contact-list data layer throws, the error is logged but the database connection is left open. A later operation can then fail or behave oddly because the previous connection was never released. This affects reading, adding and deleting contact lists, reading and updating notes, last-update and last-sent dates and text addresses, adding, updating and deleting contacts, checking whether a list exists, and reading contacts. After a logged failure, the connection should be released the same way it is after a success, so the app recovers cleanly.

Each data-access method in this class follows the same shape. It opens the database, does its work, and, probably, calls CloseDatabase at the end of the try block. A catch block logs through Helpers.ErrorLog with the method name and the exception message. Some methods return a fallback value: GetContactLists and ReadContacts return null, DoesListExist returns false, and GetNote and GetLastUpdate return the note variable. The catch blocks never close anything. So any exception after the connection opens skips the close and leaves the connection held.

That is the root of the problem. An exception thrown partway through a query or update bypasses the cleanup, and the connection stays open until something else happens to reset it. The next call to any of these methods then starts from that leaked state, which probably means errors or a locked database file. One failure can turn into a run of failures.

The most idiomatic fix would be a finally block or a using statement around the connection. That would need me to check how CloseDatabase and the open call manage their shared connection field, and it would change every method's structure. The smaller change is to call CloseDatabase in each catch block, right after logging and before any return. This keeps the existing try/catch pattern, touches only the error paths, and leaves the success paths and return values exactly as they are. I'll apply it to every method: GetContactLists, AddContactList, DeleteContactList, GetNote, GetLastUpdate, GetTextAddresses, UpdateTextAddresses, UpdateNote, UpdateLastSent, UpdateLastUpdate, AddContact, UpdateContact, DeleteContact, DoesListExist and ReadContacts.

The edge case I need to check is CloseDatabase itself. The exception may have come from the open step, so the connection might never have opened or might still be null. CloseDatabase must tolerate that, and it must not throw, because an exception inside the catch block would escape to callers that currently only ever see fallback values. I still need to read CloseDatabase to confirm it guards against a null or already-closed connection. If it doesn't, it needs a guard too. I should also check whether any of these methods open a reader or command that needs disposing separately from the connection.

A test should force an exception in one of these methods, for example by pointing at a corrupt or missing table. It should confirm the connection is closed afterwards and that a following call to another method succeeds. It should also confirm the existing fallback returns are unchanged: null from GetContactLists and ReadContacts, false from DoesListExist, and the default note from GetNote and GetLastUpdate. A separate case should force a failure during the open step itself, to show that calling CloseDatabase from the catch block doesn't throw.